The web project has accumulated many unused or stale using directives across its controllers and models. Some reference namespaces that probably no longer exist or pull in heavy dependencies. The partial VentasController pieces also declare conflicting session fields. These should be cleaned up so the project builds cleanly and its dependencies are clearer.

This controller file imports several namespaces it does not appear to use: VelleLio.Base.SessionManager.Core.ServiciosSeguridad, Spring.Core, VelleLio.Base.View.Core, SuperADMINISTRADOR.Core.ServiciosUI, SuperADMINISTRADOR.Core.DTO, ActiveReports.Web and VelleLio.Core. Across the project, sibling files carry the same kind of leftovers. The VentasController pieces each declare their own sm field, and one is not even marked partial. I am moving the session field into SuperAdminController as a protected sm, so the partial pieces can drop their own declarations. Trimming imports here keeps it consistent with that cleanup.

I am removing only the directives whose types this file does not reference. I keep Spring.Context, Ionic.Zip, System.Data and the business-interface namespaces, because the file probably still uses them. The risk is an ambiguous or missing type after the removal. The check is that the project compiles and the controller's actions behave as before. No runtime behavior should change, so a successful build is the main check.